When a date attribute in an XML settings file is neither a date nor a valid count, ParseDateTime silently returns new DateTime(0) and ignores the default the caller passed. Text such as "x" or "-5" should give the caller's default, as every other parse helper does for bad input. A numeric count of 0.1 ms units should still convert to a date. This matters because a corrupt timestamp should not become year 1.

Today, when the attribute text is not a date, ParseDateTime calls ParseLong on the attribute with a fallback of 0 and multiplies the result by 1000 to get ticks. A non-numeric value therefore becomes new DateTime(0), and the comment before the return says so. A negative number is multiplied the same way. That gives negative ticks, which the DateTime constructor probably rejects with an exception. Neither case honours defaultValue. I will call ParseLong with a fallback of -1 and accept only results that are zero or more. Anything else goes through HandleFailure with the default, the same failure path the other branches appear to use. Using -1 as the sentinel is safe because valid counts are never negative. A literal "-1" in the file lands on the default, and that is the right answer anyway. I also need to fix the trailing comment, which still claims the method returns DateTime(0).

In the XML extensions test, I will add a Negative="-5" attribute to the element. The test should check that Count="12" gives new DateTime(12_000), and that both "x" and "-5" give the DateTime.MaxValue default I pass in. Using MaxValue as the default makes it obvious that the default, and not tick zero, came back.